The main form's partial class files read poorly. Local variables have names like each2, onecc2, myheight, MycontrolView, insertTanoshimiGif and sQLiteCommand that say nothing about what they hold. Some types are written with full namespace prefixes even though the namespace could be imported. There are redundant casts on ForEach lambdas. I want these files cleaned up so the names describe their contents and the code reads consistently. Behaviour must not change: same pages, same zoom, same image handling, same context menu. The point is to make future work on the reader less error-prone.

This file holds several helpers of the main form, and none of them behaves wrongly. The issue is readability. AddImagePage builds an ImagePageView named each2. It stores the value from LoadImage in myheight, although that value is a height-to-width ratio: the height is PageWidth times it. AddPdfPage reuses each2 for a PdfPageView and myheight for the first page's Height/Width. The panel-clearing loop calls its page onecc2. The chat-box double-click handler uses MycontrolView, myGif and ido. The content appender calls an inserted GifBox insertTanoshimiGif and calls decoded UTF-8 text myGif. Each name misleads, or is simply noise.

My plan is a rename pass. Names will describe roles: page, view, ratio, textBox, gif, dialog, picture, text, menu and richTextBox. Renaming myheight to ratio matters most, because the comment beside it already talks about "the image's ratio". The current name invites someone to treat it as pixels. I'm also importing FastTreeNS so TocList_GetItemText can take StringItemEventArgs unqualified. I'm dropping the (Action<string>) casts around the ForEach lambdas, since the compiler infers the delegate type from List<string>.ForEach.

One loop needs care. The disposal loop currently iterates viewPanel.Controls.Cast<Control>().ToArray() as object, then casts each item back to Control. I can type the loop variable as Control directly. The Cast already guarantees every element is a Control, so the as-cast could never have produced null there. I'm keeping the ToArray copy. Dispose removes the control from viewPanel.Controls, and the comment explains why the loop runs over a copy. The first loop stays as-is apart from the name. It still uses as ImagePageView with a null check, because the panel also holds PdfPageView and other controls.

The partner files get the same treatment. The other ClearViewPanel renames i/j. The SQLite code moves from fully qualified System.Data.SQLite names to a using directive. sQLiteConnection and sQLiteCommand become conn and cmd. A redundant List<string> allocation in SearchResultList_MouseUp goes, since Tag immediately replaces it. The PdfPageView resize uses an is-pattern. I'm also removing two #pragma warning disable lines for CS0108 and CS0115. That may bring those warnings back, so the build output needs a look afterwards. The Android App's ShowQuestionaireDelegate becomes ShowShopDelegate to match the "进入店铺" button. Every assignment site of that delegate has to be renamed in the same pass, or the build breaks. Those sites probably live in the platform-specific project, and I need to search for them.

Edge cases are minimal because semantics are preserved. I have to check that no new local shadows a field. For example, page or view must not clash with a member of FormMain, and text inside the appender must not collide with anything else in scope. The FastTreeNS import could make a type name ambiguous with CCWin.SkinControl or PdfiumViewer. That needs compiling across all partial files, not only this one.

For verification, a compile is the main check, plus a manual pass through a few paths. Load an image chapter and a PDF chapter in both pdfPageMode settings, and confirm the page sizes still follow PageWidth times the ratio. Switch chapters and confirm viewPanel empties cleanly without a collection-modified exception. Double-click an inline image to get the ImageDialog. Right-click the rich text box and confirm only the copy item appears. Also check that the table of contents still fills via TocList_GetItemText.